On grids that are not editable or are read-only, the check-box selection column does nothing when clicked, so users cannot pick rows on view-only grids. Clicking that column should toggle whether the row is selected, as ticking does on editable grids.

At present the check column drives selection only through View_CellValueChanged. When the user ticks or unticks the cell, the handler calls SetSelected with the new value. That event depends on the editor committing a value. On a view where OptionsBehavior.Editable is False, or where OptionsBehavior.ReadOnly is True, no value is ever committed, so clicking the check column has no effect on selection.

I plan to handle m_View.RowCellClick and act only when all three hold: the clicked column is m_Column, RowHandle is 0 or higher, and the view is non-editable or read-only. In that case I call SelectRow with the opposite of IsRowSelected. The handle check skips group rows and other special rows, which have negative handles. I limit the handler to non-editing views so that editable grids do not toggle twice, once on the click and again when the cell value changes. Tests should cover three cases: a click on a read-only view toggles the row, a click on an editable view changes selection only once, and clicks on group rows or on other columns are ignored.